The helper that finds the wall under a clicked point, and the code in the door/window case that calls it, use vague local names. The result holder is `cel` and the best distance is `minL`, which reads like a minimum length even though it holds a distance to a mid-line. The wall list is `all`. These names make the wall-picking logic harder to follow and review. I want clearer names, with identical behaviour.

In `SegSub`, every segment gets a lateral offset and a position along it. Where walls overlap, the winner is the one whose mid-line, (DA + DB) / 2, is closest to the point. The running best is kept in `minL` and `cel`. The name `minL` suggests a length, while the value compared is `dist`, the absolute distance from the mid-line. I'll rename it `distMin`, and rename `cel` to `celMaiAproape` so it reads as "the closest one". In the door/window case of the description code, `all` holds the saved segments concatenated with `_peretiNoi`. Calling it `pereti` says what it contains.

This is a pure rename. The strict `<` comparison stays, so on equal distances the first segment met still wins. The 0.05 * f tolerance, the null check and the error message are unchanged. I'm not touching the tuple element names or extracting anything, because that would go past a readability fix. All of these are locals inside the method and the case block, so nothing outside needs updating. I should still check that `pereti` doesn't clash with another variable in the same switch scope, since C# case blocks share one scope. No new test is needed. Existing tests of placing openings on walls, including the overlapping-corner case, should pass unchanged.